The point-game table controller no longer builds. Its collaborators (the 3D table controller, the player seats, the turn and user bars, the result page and the message-box callback) now expose different method names and callback types. This part of the controller still calls the old ones for dealing and flipping cards, the jackpot result, the time-bank colour, turn options, chip totals and the return to the waiting state. Please bring it in line with the current collaborator APIs so the table compiles again. Round flow, card display and time-bank colouring should behave as they did before.

Right now this part of RootForPointGame drives the table through calls its collaborators no longer provide. It deals cards with m_3DController.SetHoleCards and shows face-down hands with ShowCardBack. It reads each seat's time banks through GetRemainTimeBank and GetClockTimeBank. It opens and closes the turn bar with EnableButton and DisableButton, and it resets the pot display with SetAllGameChip. The other partial files of the same class are being moved to the current names at the same time: StopWaitBar, HideTurnBar, PlayInRoomShow, ResetBarPosition and so on. This file has to follow so the class compiles as a whole.

Most of the work is a one-to-one mapping. SetHoleCards is used in two places with different intent, and I want to keep them apart. When a card is dealt to a seat, with animation and an isMe flag for the hand count, it becomes ShowPlayerCard. At showdown, for every player except me, it becomes FlipPlayerCards. ShowCardBack becomes ShowHandCards with the same 3 or 4 card counts per chair status. The jackpot result goes through ShowPointForResult with the same 3f duration. The cancel callback now takes a MessageBoxResult. Its body calls mn.bas(mn.zt()), whose purpose is unclear to me, and I leave it untouched. Hiding each seat object in mGame4PlayerArray goes straight through gameObject.SetActive(false), because SetPlayerActive is no longer the right call there.

The time-bank colouring needs the most care. The comparisons themselves stay exactly as they are. Red applies when my clock bank plus my remaining bank is less than or equal to the largest remaining bank among the other occupied seats. Yellow applies when only my remaining bank is strictly less than that maximum. Both places that compute this only colour the bar when the clock bank is above 0. The accessors become GetTurnAllChip for the remaining bank and GetChipShowNum for the clock bank. Those names read oddly next to the time-bank comments, and I still need to confirm on UIPointPlayer that they really return the bank values and not chip amounts. If they do not, the colours would silently go wrong while everything compiles. NoticeBet passes the same two values to ShowTurnOptions, so the same check covers the turn bar.

A few replacements are less obvious. When the chip-text and PK coroutines are cancelled, the pot reset now calls _InitShowSetTablePKButton(0). In the chip coroutine, the per-step update becomes SetPlayerBet(chip, target), so target has to be in scope there, probably as a coroutine parameter. I also need to check that the displayed total still ends where it did. When the check-card wait passes mWaitTimeToEnd, the return to the waiting state goes through ClearTableLoad. At the start of a bet notice, StopResultAnimation and m_3DController.StopWaitBar replace the old tween and arrow cleanup.

I am not introducing adapter methods with the old names on the collaborators. The sibling partial files already call the new names directly, and keeping two vocabularies for one class would only invite drift. Renaming at the call sites keeps the whole class consistent. Anything these changes miss elsewhere will still need a look once the project builds.

For tests, the build itself is the first check. Beyond that, I want to pin down the colour rule with the examples from the comment. Clock 10 plus remain 5 against an opponent's 20 should give red, and clock 10 plus remain 15 against 20 should give yellow. A clock bank of 0 should skip colouring, and the local seat must never count toward the opponent maximum. A bet notice should show turn options only on my turn and hide the bar otherwise. At showdown, every seat except mine should flip its cards, and cancelling a running PK should leave the pot text at 0.